When a fixed food is eaten and later added again by the same id, it comes back wherever the eater pulled it, not at its map marker. Re-adding a fixed food should always restore it to its marker so fixed foods reappear on the spots the map defines.

AddFixedFood instantiates each fixed food once, caches it in _fixedFoodDict by id, and on later calls only reactivates the cached object. RemoveFood just hides it. The problem is that eating moves the object: the eaten food is pulled into the eater, and hiding keeps that moved position. So the next AddFixedFood for that id shows the cached object at the spot where it was eaten instead of at its marker, `food`.

The fix I'm choosing is to set instFood.transform.position to food.transform.position just before SetActive(true). That runs on both paths, the first creation and the cached reuse, so there is a single point of truth and no need to reset the position in RemoveFood or in the eating code. It is cheap and does no harm on first creation. I'll also update the doc comment.

A test should eat a fixed food, remove it, add it back, and check that it sits at its marker.